When a Spectrum combo box popover is placed to the left or right, it lands in the wrong horizontal spot. The vertical offset is used instead of the horizontal one, and a left-placed popup is shifted by the trigger's width rather than its own. With Top placement, the horizontal position is never set at all. Popovers should line up correctly in every placement mode.

In the placement switch of SpectrumComboBoxPopoverController, the Left and Right cases work out the horizontal shift from popupOffset.Y. That is the vertical component, so the user's horizontal offset is ignored and the vertical one is applied sideways. The Left case also adds backgroundBorder's ActualWidth. To sit fully to the left of the trigger, the popup has to move back by its own width, so popupBorder's ActualWidth is the right value there. Right stays on backgroundBorder's width, because there the popup starts past the trigger's right edge. The Top case calls only SetTop, so the popup's left coordinate keeps whatever it was last set to. That is probably a stale value after a mode change. It should call SetLeft as well, which is presumably what the other vertical cases already do; that still needs a look.

Tests should pin down the Canvas.Left value for Left and Right using a non-zero X and a different Y. For Left, it should use a popup wider than the trigger. For Top, they should check that the left position is reset when switching from Left or Right.